The base class for queued background work is named as if every job were a file transfer, but it also covers settings loads, job creation and list fetches. The name misleads anyone reading the UI handlers. All consumers should use a general name for it.

In this tab page, the items load subscribes OnTaskFinished to the task's `a` event through TransferTask.FinishedHandler before handing the task to Controller.h. The handler takes a TransferTask. When InvokeRequired is true, it re-posts itself to the UI thread with BeginInvoke and the same delegate type and returns; otherwise it clears the items and the list view. I am renaming the base type to AsyncOperation and its nested delegate to OperationHandler. Every subscriber has to follow, including the other tabs, dialogs and forms that cast to the base type. That includes the `qo` state enum references, such as the one in ServerAddressDialog.

I prefer a plain rename to a derived class or alias under the new name. Either of those would leave two names for one concept, and the casts would keep the old one alive. The delegate built for BeginInvoke must still match the handler's new parameter type, or the call fails at compile time. So I change both together. The subscribe-before-queue ordering stays, so a task that finishes early still reaches the handler. Beyond the build succeeding, a test should confirm that the handler still fires once on completion and runs on the UI thread, and that the list is repopulated.